The swipe handling for changing missions in the hub mission screen casts the horizontal drag value to float before comparing it with the drag distance threshold. The cast is noise. The comparisons should read directly, with the same swipe behaviour: right drags go to the next mission and left drags go to the previous one.

Right now the swipe check casts touchInteraction.DragX to float before comparing it with missionChangeDragDistance and its negation. In the same conditions it reads DragX.Speed directly, so DragX is probably a small wrapper type that converts implicitly to float. If that conversion exists, the cast adds nothing. The comparison already goes through it, and taking the cast out should not change which branch runs. I should check that the implicit operator actually exists and that no other comparison overload on that type would be chosen in place of it, because that would change the meaning. Related cleanups nearby follow the same idea, such as the redundant bool cast in the avatar fallback and the GameObject cast on Instantiate.

I'm leaving the thresholds, the order of checks and the mapping of directions to buttons as they are. A test should confirm three cases. A drag past missionChangeDragDistance in either direction triggers the matching button. A fast flick triggers it through Speed alone. A small slow drag triggers neither. The value exactly at the threshold should not trigger, because the comparisons are strict.